The agent tests do not test what a player does. The carrying test calls a method on the worker directly to order it from the base to the lumber mill. It never goes through selecting the worker and dragging with the cursor, so a break in that input path would go unnoticed.

Nothing covers sending a worker somewhere no path reaches. An exception thrown during a simulated run can also pass unnoticed as long as the end state looks right.

The tests should order workers the way a player does, pin down that an unreachable move is given up cleanly, and fail when a run threw.

The worker-carry test sets up a new game, places a lumber mill at (6,0,4) and then calls AssignAndRunDistribute on the worker at (2,0,0) with the base and the mill as targets. After thirty waits it checks commandBehaviors[1] and the wood counts. That proves the distribute logic works once it is assigned. It proves nothing about the cursor: clicking a worker to select it, then dragging from one building to another to issue the order. That input path is what players use, so the test should go through it.

I'll replace the direct call with input steps. I point at the worker at (2,0,0) and click to select it. Then I press down on the base near the origin, drag through (3,1,0) to the mill at (6,1,4) and release. Right after the drag, the worker's currentBehavior should already be PickUpItem, since its first step is to fetch wood from the base. Checking this immediately says more than checking a slot in the command list after the wait. The existing inventory checks after thirty waits still show that wood actually moves trip after trip.

For the unreachable case, I'll place a walkable support at (-4,0,4) with the cursor, select the worker at (0,0,2) and click on top of the support at (-4,1,4). After a few waits the first command behavior should be MoveToPosition with invalidReason PermanentFailure, and currentBehavior should be null. The worker should drop the order rather than keep retrying or hang in a half-finished move. Looking the worker up at (0,0,2) after the wait also shows that it is still at its spot. I'll place the lumber mill there too so the layout matches the other tests.

Unnoticed exceptions are the second gap. The input helpers run real frames, and an exception inside an update can leave the end state looking fine. That happens if it is thrown after the interesting work, or in a system the test doesn't check. I'll assert that Player.LastException is null at the end of both the carry test and the belt test. That turns any such exception into a test failure.

While touching the helpers, I want to drop the extra "frames 1" after the click in Place, and the one after "up" in the belt test. These steps look like leftovers from waiting for a click to register. I still need to confirm that the click or release takes effect within its own step. If it doesn't, Place returns a block with no building, or the belt is never laid, and the tests fail loudly rather than silently. The "frames 1" before "up" in the belt drag stays, because the last drag point should register before the release.

The comments also need fixing. The long description above Place really describes NewGame. I'll give Place a one-line comment and move the setup description to NewGame. It should say that stock and research cover a lumber mill, a workshop and a belt, and that the lodge at (-6,0,6) houses their workers. The carry test's comment should describe selecting and dragging rather than ordering.